When compiling a project on the participant fails with an exception, the VJC restart handler is left unregistered. After any failed compile the connector silently stops reacting to VJC restarts. The handler should be re-attached whether the compile succeeds or fails.

Right now the compile command calls connector.RegisterOnVjcRestart(connector.OnVjcRestarted) at the end of the try block. The comment even says that after a failure the handler stays detached. The handler is probably unregistered earlier in this method so the compile doesn't trip the restart logic. If anything throws, control jumps to the catch. There the code logs through stopwatch.Elapsed, sets result.HasSucceeded = false, and rethrows a generic exception, so registration never happens again. Every later restart notification is lost.

A finally block would also work. I'm keeping the change small instead: one registration call in the catch, placed just before the throw, plus an updated comment. Each path then registers exactly once. I still need to check whether any early return between the unregister and the try-end could also skip registration. A test should force the compile to throw and then assert two things: the generic exception still surfaces, and the restart handler is attached again.